The lottery screen has no automated coverage. Nothing confirms that the free totem draw shows its result and then stops being free, with its red dots turned off on the screen and the HUD button. Nothing checks that an equipment draw shows its rewards and credit, that a draw the player cannot afford shows the not-enough-gems tip instead of reaching the server, or that the draw records page when swiped. A refused "draw again" must also not block the next one once gems arrive. These flows should be pinned down by tests so regressions show up.

This test class already drives the game through scripted UI commands and checks red dots, for example the totem red dot that ends up as "Icon_red (hidden)". It probably has what I need. NewRole can edit the starting role data, game.Play runs a command generator, game.WaitFor and Send talk to the fake server, and game.Logged or LoggedCount check client messages. Part, GameRun.Shown and GameRun.Part pull a named widget out of a "show" snapshot. The lottery screen has none of this coverage, so I am adding two scenario tests and no game code.

The first scenario starts a role with 150 gems by swapping the gem amount in the role data. It opens the lottery from the HUD button, picks the totem tab and presses the ten draw. I check that MSGC2S_RUNE_LOTTERY goes out with nType=0. The server then sets the next free time an hour ahead and sends a totem result. After 120 frames of animation, the goods list should show "×1". The totem panel's RedT should be hidden and Lab_Num2 should show a price of "100". The HUD Icon_red should also go hidden. The same paths are shown more than once, so I add a trailing space to some show commands to make them unique keys for Part and Shown. It is a little awkward, but it keeps the snapshots apart without changing the helpers.

Next, on the equipment tab, a ten draw must log MSGC2S_MISC_LOTTERY with type=4 and consflag=0. The reply with credit=10 must show "10" in Lab_EquipJF, and Lab_Name must contain the localized name for 300001. Then the second item's ten draw, which 150 gems should not cover, must open UINoGoodTIp with text 171012. I prove nothing reached the server with LoggedCount staying at 1, not with a Logged check. A check that a message was logged cannot show that a second request was absent.

For records, I send a log of 12 entries. The first page should mark sprPage2 as server_State03 and show "*12[-]". A leftward drag of -50 on a record label, followed by two frames, should turn to a second page. That page should show server_State00 and "*2[-]", the oldest remaining records. This covers the swipe direction and the page boundary at ten.

The second scenario covers "draw again". I do one paid equipment draw, then a money change to 50 gems, then press Btn_Again, and expect the tip. Next a money change to 150 and Btn_Again once more, and I wait for the server to drain. Exactly two MSGC2S_MISC_LOTTERY requests must be logged. This pins down that a refused again-draw leaves nothing stuck: no pending flag, no disabled button. The next attempt with enough gems goes through.

On timing, I send the free-time message straight through game.Server.Command, so it lands before the totem result and the state is right when the result is handled. I wait 120 frames after each result so the reward animation has finished before taking snapshots. If the animation length or the page size changes, these numbers will need a look. That is acceptable, because those are exactly the behaviors the tests are meant to lock in.